The trend report's printed wear table should list every wear parameter with its values, but only some appear (Iron prints; Copper, for example, is missing). Also, after printing the trend reports, clicking a sample's column in the trend grid no longer selects that sample. Both should work so reports are complete and the grid stays usable after printing.

The trend report test already checks that the wear table carries "Iron 32.5 22.5 12.5". The seeded sample data also has Copper, yet nothing checks for it, and the wear table probably stops after the first wear parameter. Once the report code writes one row per wear parameter, "Copper 5.0 4.0 3.0" must appear in the extracted text. I am adding that check next to the Iron one so a partial table fails the test.

The second problem shows up after the PDF loop over both tabs. A grid click is then supposed to raise SelFromGrid with the key of the sample in that column, and it probably doesn't because printing leaves some state behind, such as a suppression flag or a detached handler. The fix belongs in the print path. To test it, I keep the sample keys that Point returns, subscribe to SelFromGrid, switch tabControl back to index 0, and set fgTrend's Col to 3. The event must then carry s[1], which pins down that this column maps to the second sample. This also covers the case of printing and then returning to the chemistry tab.